The authorization-code token exchange sends the client secret twice: as Basic authorization and again in the URL query string. The secret should travel only in the Basic authorization header, while the query string still names the client, so credentials appear in one place.

Right now the token request builds a URL under oauth2/token that carries grant_type, scope, code, redirect_uri, client_id and client_secret. The same request then calls SetBasicAuthorization with secret.ClientId and secret.ClientSecret. The comment even says the credentials go both ways. Sending the secret in the URL adds nothing, because the Basic header already authenticates the client. OAuth servers probably expect a single client authentication method, and a secret in a URL can end up wherever full URLs are recorded.

I will drop only the client_secret parameter and keep client_id in the query, since naming the client there does no harm. I will also keep the Basic header, the POST method and the form media type as they are, and rewrite the comment to match. The refresh-token path and any other token calls probably build the same kind of URL, so they still need a look. A test should capture the outgoing request and assert that the URL has no client_secret parameter, that client_id is still in the query, and that the Authorization header still carries both values.